The foundation RSI calculation and the wall RSI averaging are hard to read because several local variables are named for something other than what they hold. The variable called "windows and doors area" holds the total area. The "grouped area" holds a conductance. "Including windows and doors" holds the net wall area. An "RSI value" holds a U-value. One comment already has to warn readers about this. I want these locals named for what they contain, so the area-over-conductance formula can be checked by reading it. Every computed result must stay exactly the same.

The foundation function builds an area-weighted RSI as total area divided by total conductance. Above-grade basement and walkout walls have windows and doors subtracted, and that net area is accumulated into totalWallAreaIncludingWindowsAndDoors, even though by then the openings are gone. Below-grade area goes into totalGroupedAreaRSIExterior. Ventilated crawlspace walls and floor headers add their area to totalWindowsAndDoorsArea and their area-over-RSI to totalGroupedArea. At the end everything is folded together and divided. The wall-averaging function has the same problem in a smaller way. It reads each wall or floor header RSI into a variable named foundationRsiAboveGrade, although these are main walls and headers and not foundations. It stores the reciprocal in RSIvalue, although that value is a U-value.

The cause is plain misnaming, probably from code copied between functions. Nothing computes wrongly. The trouble is that the names make correct code look wrong. A reader who sees "windows and doors area divided by grouped area" cannot confirm that the numerator and denominator cover the same surfaces. There is already a "Despite its name" comment before the final sum, and that is a symptom of the problem rather than a fix.

I am renaming the variables, not adding more comments and not restructuring the accumulation. Another explanatory comment would leave the misleading names in every place they are used. Restructuring the code into per-surface helpers would risk changing the order of decimal operations, for no gain. The new names follow the formula itself. totalArea and totalConductance are the numerator and denominator. totalNetAreaAboveGrade and totalAreaBelowGrade are their two components. In the wall function, rsi and uValue say what each step holds. The "Despite its name" wording goes away because it no longer applies. I am leaving WallAreaIncludingWindowsAndDoors alone, because it really is assigned the gross area before the subtraction. I am also keeping the scope tight: RSIvalueWeighted and totalAverageRSI are not ideal names either, but I don't want this to grow.

Behaviour has to be the same in every branch. The zero-RSI guards stay as they are, so a zero RSI still adds area but no conductance. The crawlspace still counts only when Ventilation equals 1. The result is still 0 when totalConductance is 0. The shared itemNum index, which each FindIndex overwrites, keeps its existing usage. I need to rename every use within each function, including the basement and walkout loops, which use near-identical code. Missing one would leave a stale name or a compile error. That is the point where a slip is most likely.

The same kind of cleanup seems to be happening in neighbouring code, where names disagree with their contents. The window energy-rating helpers become GetER40plus and GetER34to39. UGRNUMWIN108 becomes UGRNUMWIN105 to match the U-1.05 column it fills. The DHW fuel local and the ceiling insulation function get their typos corrected, and comments that refer to the old names are updated with them. I should check the project for any remaining references to the old method names before building.

A test should fix the numeric output before and after the rename. The comment's own example is a good anchor: 10 m² at RSI 2 and 10 m² at RSI 4 should give 20 / (5 + 2.5), about 2.67. I would add cases with a zero-RSI wall, a crawlspace whose Ventilation is not 1, floor headers, and a house with no conductance at all, which should return 0. For the wall average, a wall with windows and a floor header in both base and upgrade mode would confirm that the upgrade lookup by Id still selects the same RSI.